The product-group statistics (formKAPRWGSQL) can be printed per operator on a single page, and a comparison period can be switched on. There is no coverage for using both options together. The expected behaviour is that each operator keeps one separate row per period, so the main and comparison figures for, say, Anna appear as two distinct lines instead of being merged or dropped. A regression test should pin this down so later changes to the report query cannot silently collapse the periods.

The test suite already covers the product-group statistics in other setups, such as the Tabak grouping check just above. The artikel statistics also have a comparison-period test. What is missing is the combination of "per operator on one page" (rbProBedienerEineSeite) with the comparison period (ucbVglPeriode). That mix is where grouping by operator and grouping by period can interfere, because the operator rows could collapse into one line or lose one of the periods.

I am adding only a test, following the existing pattern. I build a formZENLAVIO as the parent and open formKAPRWGSQL through Auswertungsumgebung.Fenster, then assert that no messages came back. I set the controls through Auswertungsumgebung.Feld: tick the radio button and the checkbox, and set udtDatumVon2 and udtDatumBis2 both to 10 December 2024 so the comparison window is a single day. Clicking btnAusgabe gives the report text. I drive the real form rather than the query directly, because the bug would show up in how the form assembles the output.

The assertions use regexes anchored at a line start. Each expects operator number 7, the name Anna, and the value 1, followed by 29 on one line and 45 on another. These two lines should be the separate rows for the main period and the comparison period. The values are probably columns from the test data for each period. The `\s` padding lets the check tolerate column alignment without depending on exact widths. If the test fails, the fix belongs in the report generation, not in the test.